Hall clerks misbehave in several ways. A clerk answering a table's call can take the order of a customer sitting at another table. The speech bubble meant for a customer at the register shows over the clerk instead. When the side of a table where the guest entered has no way out, the clerk does not go round to the other side. An idle clerk plans a walk to every reachable table at once instead of one.

Four separate faults sit in this clerk code. In the order-taking path, the loop that looks for the customer at the called table leaves human2 pointing at the last human it checked when none matches. The following code then probably treats that stranger as the table's customer. Clearing human2 at the end of each non-matching pass means a miss leaves it null. At the register, fukidashi 13 is added with a bare AddCommandFukidashi on the clerk, while every command around it goes to human4, so it should go to human4 too. When serving a table, a table node with no outgoing edges hits continue without changing num7. The loop therefore retries the same dead side and never reaches the other one. Flipping num7 to 1 - num7 before continuing makes it try the opposite side. In Proc_decideClerkAct, every reachable table node gets a route, a wait and another AddCommandDecideClerkAct, so the script fills with queued decisions. Breaking after the first success fixes this, and the doc comment has to say "the first reachable node".

Tests should check that an idle clerk's script holds exactly one SCR_DECIDE_CLERK_ACT. A clerk called to table 0 while the only customer sits at table 1 should register no table option. When side 0's node is cut off, the clerk's use_tableEntranceNode should be side 1's node, and the table state should stay as it was.